The C# sources in this project do not agree on indentation. Some files use four spaces per level and others use tabs, so every editor session and review diff fills with whitespace noise. The TutorialManager file in the Quests namespace is one of the space-indented files. It and the other space-indented files should use tab indentation to match the rest of the codebase. Behaviour must not change at all: same members, same logic, same signatures. The aim is that later diffs show only real changes and reviewers stop tripping over mixed whitespace.

TutorialManager is small. It listens on `_questSignals.Done` in Initialize and unlistens in Dispose. If `CurrentTutorial()` returns 0, it stores 1 under `AWAIT_INDEX` and fires `_settings.StartQuest` through `_questSignals.Awake`. `OnQuestDone` parses quest names that start with "Quest" and advances the stored index to `index + 1`, but only when the parsed index is at or above the current one and below `END`, which is 13. `IsTutorialIIsland` compares the current index against `END`. None of that is in question. The only problem is that every line is indented with four-space groups while the project is moving to tabs. ItemsPurchaseManager, IPowerUpPanel, UIRewardsSubPanel and UIConditionsSubPanel are being converted the same way.

I am replacing each four-space indentation level with one tab, keeping nesting depth exactly as it is. The one spot that needs care is the wrapped condition in `OnQuestDone`. Its continuation line (`index >= CurrentTutorial() && index < END)`) sits one level deeper than the `if`, and it has to stay one level deeper in tabs. I am not reformatting anything else. I am not renaming the odd `IsTutorialIIsland` spelling or the `Settings` nested class, and I am not touching the using directives or namespace line, because mixing real edits into a whitespace sweep defeats its purpose. I am also not adding an editorconfig rule in this file. Whether one exists or should be added still needs a look at the project level.

The edge cases are about the text, not the logic. There must be no stray mix of tab and spaces on any line. Blank lines stay as they are. String literals such as "Tutorial.Await.Index" and "Quest" must not change, since `AWAIT_INDEX` is public and probably read elsewhere through the data service. Line endings should stay untouched so the file doesn't churn further.

As for testing, there is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles and that a whitespace-insensitive comparison of the file against its current content comes out empty. If existing tests cover the tutorial index progression, they should pass without modification. For example, finishing "Quest5" when the current index is 5 stores 6, while "Quest13" or an index below the current one leaves the stored value alone.